The command-line argument helpers in the startup code use confusing names: the argument array is called `strings` in some helpers, and the found argument is held in a variable called `del`. Please make the naming consistent and readable without changing how arguments are parsed.

`ReadString`, `ReadRequiredInt` and `Find` all take the raw argument array, but `ReadString` calls it `args` while the other two call it `strings`. The nullable key/value pair that `Find` returns is stored in a local named `del` in both callers, and that name says nothing about what it holds. I am renaming the parameters to `args` everywhere and the local in `ReadRequiredInt` to `arg`, which matches the name `Find` already uses for the matched string. In `ReadString` the temporary adds nothing, so I am returning `Find(args, argName)?.Value` directly. The `?.Value` still yields null when the argument is missing.

This is a pure refactor. The missing-argument exception and its "Missing arg " message stay as they are, and so do the split on "=" and the lookup logic. The methods are private static, so no callers outside these helpers need to change. Existing tests should pass unchanged. It is still worth having tests that check `ReadString` returns null for an absent argument and the value for a present one, and that `ReadRequiredInt` throws `InvalidOperationException` when its argument is missing.